The links-between-calls control still tests the call status against the old status names, which no longer match the consolidated call status set used by the other inherited controls. The same six states (open, processed, suspended, concluded, rejected, accepted) should still enable every button.

The control's `Select Case StatusChiamata_inherited` enables all buttons when the status is `APERTA`, `ELABORATA`, `SOSPESA`, `CONCLUSA`, `RIFIUTATA` or `ACCETTATA`. The sibling controls (objectives, internal support, solution type) are moving to one shared set of names, such as `APERTA_SOSPESA`, `CHIUSA` and `CHIUSA_NON_APPROVATA`. This control has to follow, or it will compare against names that probably no longer exist or no longer mean the same state.

I map each case one to one: `APERTA` stays, `ELABORATA` becomes `APERTA_ASSEGNATA_IN_LAVORAZIONE`, `SOSPESA` becomes `APERTA_SOSPESA`, `CONCLUSA` becomes `CHIUSA`, `RIFIUTATA` becomes `CHIUSA_NON_APPROVATA`, and `ACCETTATA` becomes `APERTA_APPROVATA`. I keep the branch body and the Italian comment, which still describe these states. I deliberately do not add states the old list lacked, like `APERTA_ASSEGNATA`, `APERTA_ASSEGNATA_SOSPESA` or `INDEFINITO`, so behaviour stays the same. The other branches of this Select still need a look for the same renaming. A test should check that each of the six statuses enables every button, and that an unlisted status like `INDEFINITO` does not.